Per-call headers passed to a Swagger client call, such as an Authorization or x-api-key value, are written into the shared HTTP provider's default headers and never removed. They then leak into every later request that uses the same provider. This includes calls to other services. Each call's headers should apply to that request only, and the provider's own headers should be left as they were.

Today `SendAsync` builds the URL. Then, for each non-null entry in `headers`, it calls `Client.AddDefaultRequestHeader`, and the request goes out with those defaults. Nothing undoes this afterward. So once one client sends an Authorization header, that header stays on the shared `Client`. Several clients, such as the consents, roam, device help and PLS clients, probably use one provider, so an earlier caller's values reach a later client. The provider only gives access through default headers, so I'm keeping that mechanism and scoping it to the call. Before setting each header, I record whatever value the provider already had (null if it had none). I then send through a split-out `SendRequestAsync`. In a `finally`, I remove headers that were new and put back the earlier values of headers that were replaced.

Some edge cases matter. Null values stay skipped, so they neither override nor remove a provider header. Restoration also has to happen when the request throws or is cancelled. A test should make a call that sets a header replacing an existing default and one that adds a new header. It should check that both reach the request, and that afterward the defaults match the originals, including after a failing request. Concurrent calls on the same provider would still see each other's headers for the length of a call. That needs a look.